The routing-slip queue stalls when it dequeues a slip that is already completed. That slip is never started, yet it stays set as the current slip, so every slip queued after it never runs. An already-completed slip should be skipped so processing continues. Also, logged error messages should be formatted properly.

Right now, when there is no current slip, the code dequeues the next one from routingSlips into currentRoutingSlip. It starts the Process coroutine only if IsCompleted is false. When the slip is already completed, nothing clears currentRoutingSlip, and the existing comment admits the queue then stops. I'm assuming OnRoutingSlipFinishExecution is what normally resets the field, but since it never runs for a skipped slip, the field keeps a non-null value. I'll add an else branch that sets currentRoutingSlip to null so the next pass dequeues the following slip, and I'll update the comment. I'm choosing this over forcing the completed slip through Process because running finished work again could repeat side effects. One case to note: if several completed slips sit in a row, only one gets dropped per pass. That's fine, since each later pass dequeues the next one.

While I'm here, the error log builds its text with string concatenation passed into string.Format. That breaks if an ErrorMessage contains braces, so I'll pass it as a {0} argument instead. A test should enqueue a completed slip followed by a pending one, and check that the pending slip's Process runs and that currentRoutingSlip ends up null for the completed one.